The two cage-edit setups, one using a rectangle with U/V counts and one using a world bounding box with X/Y/Z counts, ignore whether the _CageEdit command actually ran. When it fails, the routine carries on as if a cage existed. It should notice that failure and report it instead.

Both routines already follow a clear pattern. They run "!-_CPlane _World _Top" through RhinoApp.RunScript, store the Boolean in vBool, and jump to Err_Exit when it is False. The next call, the long "!-_CageEdit" script built from vDeformation, vMin/vMax or _BoundingBox _World, and the point counts and degrees, is run as a bare statement. Its result is thrown away, so a rejected option string or a failed cage leaves the function going on with nothing to deform.

The simplest consistent fix is to assign the _CageEdit return value to the existing vBool in both places. That fits the CPlane step above it and needs no new variable. Capturing the value is only half the job, though. I still need to check the code right after each call and make sure vBool is tested there, probably with the same If Not vBool Then GoTo Err_Exit, so the failure actually reaches the caller. RunScript's result probably reflects whether the script ran rather than whether the user completed every prompt, so some failures may still get through.

A test should pin down that a failed cage edit makes each routine report failure rather than success. That may be hard to set up headless, so it needs a look.